The monster skill 306 effect has two faults. It throws when the monster has no lives display; instead it should show a full ring, as the bone variant already does. And if the skill stops before finishing, the monster stays invisible and no longer faces its target. Its body and facing should come back.

Right now the progress calculation dereferences the result of getSkillByTag(CommonDefine.LivesDisplay) cast to MonsterLivesDisplay with no null check. Monsters without that skill therefore crash while the ring nodes update. The comment even points out that createBirdNodeForBone does guard against this. I'll match that behaviour: default progress to 100 and compute the clamped ratio only when livesDisplay is non-null. That is better than returning early, because the node loop should still run and draw a full ring.

In stop(), the code removes the nodes and then calls base.stop(). Nothing there restores the monster. The skill probably hides the body and turns off isFaceFollow while it runs, so an interrupted stop leaves the monster invisible. After removeNodes I'll set visible and isFaceFollow back to true whenever unit is a Monster and _status is not MonsterSkill306Status.Over. I'm assuming the Over path restores the body itself, but I still need to check that. Tests should cover a monster with no lives display, where the ring reads 100 and nothing throws. They should also cover stopping mid-skill, which must restore visibility and facing.